Nothing covers the Edit > Find screen from start to finish. A user should be able to pick the Client table, search on part of a company name, see the single matching client, and load it into the client form. That workflow needs protecting against regressions.

The client screen tests already cover things like removing terms, but nothing follows the search flow all the way to loading a record. I want a test that adds a client with ID ZETA and company Zeta Widgets, opens Find through the mnuEdit/mnuEditFind menu, and selects the Client table. That table is probably the fourth row of gridTables, so the test checks cell 0 of the active row. If the row order ever changes, the failure will point at that check and not at the search.

Next it types the lowercase fragment "widg" into txtFind1 and clicks the kFind toolbar button. That part checks that a match works on part of the name and ignores case. The test then expects exactly one row in gridDetails, holding ZETA. Clicking kLoad should put "Zeta Widgets" into frmClient's txtCliCo. Every menu and toolbar step also asserts that the helpers return no errors. Grid column autosizing in another file changes at the same time, and this path probably runs through that code.